The database start-up in the client service repeats logic that the hosted database worker also needs, and the two paths drift apart. The existence check, the two-step structure update and the status bookkeeping live inline here, and the final status is forced to "completed" whether or not the update says so. Update steps also log nothing through the service's own logger. I want this service to use the same existence check, update routine and status reporting as the worker. The stored status should reflect what the update reports, and update progress should appear in this service's log.

Today `DataBaseService` builds a `DataBaseTools` from the injected `_unitOfWork` twice. The first time it calls `VerificaSeExisteBancoDeDadosAsync`. The second time, once the status is COMPLETED, it runs `RealizarAtualizacoesNecessariasStartupAsync` and then `DBUpdates.CheckGeneratedDatabaseStructureAsync`, and after that it writes `ClientParameters.DataBaseStatus = DataBaseStatus.COMPLETED` directly. That final assignment ignores any outcome the tools might report. Every status change is a raw property write. The SQLite branch in `GetDataBaseConfigurationOptions` compares against `DataBaseType.SQLITE`, while the configuration service uses a differently cased member. The enum is being settled on `SqLite`, so this comparison has to follow.

The worker's integrity routine already shows the shape I want to reuse. It gets the existence check from `DatabaseFactory.Create(unitOfWork)`. It builds `DataBaseTools` with the unit of work plus an information callback and an error callback, calls `UpdateDataBaseAsync`, and sets the status from `GetDataBaseStatus()` through `ClientParameters.SetDataBaseStatus`. I could keep the two separate update calls here. That would leave two update paths that can disagree, so I use the same single entry point instead. The log callbacks go to `_loggerDatabaseService.LogAsInformation` and `LogAsError`. That way the update logs under this service. I keep the existing comment's point that the injected `_unitOfWork` is used, not the method's parameter.

Every status write goes through `SetDataBaseStatus`: GENERATING before the client message, the result of `CreateDataBaseAsync`, UPDATING, and the final value. The control flow stays as it is. If creation returns ERROR, the COMPLETED check skips the update and the status stays ERROR. If the update throws, the status stays at UPDATING and the exception surfaces in `DataBaseManagementAsync`. The new part is that a non-throwing update now decides the final status itself. I still need to check that the value `GetDataBaseStatus()` reports after a successful update is the one pages polling the status treat as finished. This service still compares against COMPLETED, while the worker uses names like Created and Updating. I also need to update the comment, because it still talks about two steps.

Tests should pin down four things. The SQLite view model yields `SqLiteConfigurationOptions`. A missing database moves through GENERATING to the creation result. An ERROR result skips the update. A successful update leaves whatever status the tools report. A throwing update leaves UPDATING.